The cash-profile editor's round-trip test covers the profile name, parameters from three groups, the admin password, a hot key and a colour. It does not cover the discount configuration or the cash calculator settings. Those settings are saved alongside the rest of the profile and read back by the cash software, so a regression there could go unnoticed. The test should confirm that the discount configuration and the calculator's banknote set are saved with the profile and come back when the profile is opened again.

The test `ProfileIsAddedShownModifiedAndAnotherDeleted` drives the profile form by reflection through the `Field<T>` helper. In the adding step it sets parameters, a hot key, a colour in `listOfColorElements` and the bonus account. In the showing step it checks the name, the `RefundSearchByDateActive` node and the colour. Two pieces of profile state never get exercised. One is the discount configuration, which the form appears to keep as a byte array in the `Tag` of `btnConfigDiscount`. The other is the `cashCalculatorData` object with its `Bonds` collection. Either could stop being saved or loaded and the test would still pass.

I'll extend the test the same way it already handles the colour. In the adding step I set the form's internal state directly rather than opening the discount and calculator dialogs, because those dialogs are modal and would block a test. So I put a small byte array such as { 8, 8 } in the button's `Tag` and add 1000m to `Bonds`. In the showing step the `shown` condition also requires the `Tag` to be a `byte[]` and `Bonds` to contain 1000m. I check only the type for the discount because the stored blob's exact form after a round trip is probably an implementation detail, while the bond value is concrete enough to check exactly. The doc comment needs updating to mention the new settings.

I still need to confirm that the form's save path writes both fields into the tables and that the load path restores them. Otherwise the test will fail and will point at that gap. An empty `Tag` after loading would fail the `is byte[]` check, which is what I want.